The XAdES verifier accepts some signatures it should reject. If a signature or archive time-stamp property holds several encapsulated tokens, and the first one stamps some other hash, the result can still come out valid when a later token matches. An enveloped signature over the whole document (empty Reference URI) has no usable archive imprint, so editing the document's content does not change it. A signing-certificate digest cut to nothing matches any certificate. A DataObjectFormat's MIME type comes back as the text of all its child elements together. Each of these should be caught or reported correctly, and tests should cover them.

The time-stamp checks compare the computed hash with each token's messageImprint. The comparison is a nested loop: the inner loop breaks on the first byte that differs, and that break only leaves the inner loop. The outer loop then moves on, and `passed` is overwritten by the next token. So the last token decides the result. I add a break to the outer loop right after the inner one, in the signature time-stamp check (both branches) and in the archive check. Then one mismatched token makes the whole property fail. I choose this over collecting results and combining them afterwards because it keeps the existing loop shape and changes nothing else.

I want the tests to model a token placed before a genuine one, not after it. In the signature test I clone the first EncapsulatedTimeStamp, put the clone in front of it with a token for 32 zero bytes under SHA-256, save, and expect `timeStampStatus` to be NotValid. The existing check, where the genuine token is removed, stays as it is. In the archive test I do the same at index 1 of the EncapsulatedTimeStamp elements, with a SHA-1 token for 20 zero bytes, and expect "powód: Niepoprawna postać archiwalna podpisu" in the details window. I then remove the foreign node before the existing RevocationValues Id tampering, so that check still exercises only its own fault.

The archive imprint builds its input from each SignedInfo reference. Today any URI that does not start with "#" is treated as a file path. An empty URI, which means the whole enclosing document, probably ends up resolving to the folder itself. Reading that fails, and the exception used to become `bytes = null`. I handle `Uri.Length == 0` on its own path: load the document again, run the reference's own TransformChain so the enveloped-signature transform removes the signature, and fall back to C14N if the result is not a stream. The file read now rethrows instead of returning null, so a failure surfaces rather than hashing nothing. GetReferencePath also needs to join `baseFolder` rather than the raw `path`, otherwise the prefix check against `baseFolder` does not line up. The new test signs `<Dokument>` as an enveloped signature, confirms `CheckSignature` passes, computes `ArchiveTimeStampHash`, changes the text from "Umowa" to "Aneks", and asserts that the imprint differs.

In SigningCertificateProperty the digest loop runs over the stored DigestValue's length. An empty value never enters the loop, so `status` stays at whatever it was before, which probably means a match. I first compare the two lengths, then loop over the computed digest while `status` holds. The test writes a CertID, blanks the DigestValue, loads it into a fresh property, and expects `Verify` to return false against the real signer certificate.

DataObjectFormat took `element.InnerText`, so Description and Encoding ran into the MIME type. I read only the MimeType child in the XAdES namespace and use an empty string when it is missing. The test puts MimeType between Description and Encoding and expects "text/plain".

Two related fixes are needed for the tests to build their documents. AddEncapsulatedTimeStamp created elements in a new XmlDocument and then appended them to an element from another document, which fails for properties loaded from a file. It must use `element.OwnerDocument`. EncapsulatedTimeStamp and EncapsulatedX509Certificate also need their base Id, Encoding and Value set. Tests in another file add a second stamp to a loaded property and expect two child nodes.